The mission tests repeat the same setup in every level. Each spotter test sets the speed by hand, builds the list of waypoints, and copies them into target, target2 and so on one field at a time. It then loops to make the terror soldiers, each with an attacker and a pet. The Spotter1, Spotter2 and Spotter12 tests each carry a near-identical copy of this code, so adding a level or changing the layout means editing several places. I want that shared setup written once, so each test shows only the wiring that is specific to its level.

Right now each of the three spotter tests calls the Targets helper to get an array of transforms. Each target sits at an x of i % 2 * 5 and a z of 10 * i. The test then assigns those transforms one by one to spotter.target, target2, up to target7 or target8, after setting spotter.speed to 6. Next comes a hand-written loop. It creates bodies named terror1, terror2 and so on at (20, 10 * i), and on each body it adds a disabled Soldier of some attacker type and a Pet. The three copies differ only in the spotter type, the number of stops (7 or 8), the attacker type (patrolEnemy or patrolEnemy4) and the squad size (6 or 7). Even the loop variable name changes between them (body and soldier), which shows they were copied by hand.

The route part cannot be a simple typed helper, because Spotter1, Spotter2 and Spotter12 are separate classes that each declare their own speed and target fields. They share no base type with those members. So I plan to set them by reflection on the component's runtime type. The route helper takes the MonoBehaviour and a stop count. It sets the public "speed" field to 6f, and for each stop i it fills "target" when i is 1 and "target" + i otherwise. The first field has no numeral, so that special case is needed. The float literal is not essential: reflection's SetValue will widen an int to a float, so passing a plain 6 would also work. Once every stop is set through this helper, Targets has no callers left and can be deleted.

The squad part is easier because it needs no reflection. A generic helper constrained to MonoBehaviour can call Soldier<T>(body, false) and Pet on the same bodies. It returns a tuple of attackers and pets, so callers deconstruct it with var (attackers, pets). It has to create the bodies once and build both arrays from that one array. Otherwise each pet would end up on a different object from its attacker. Names and positions stay the same: terror1 through terrorN at (20, 10 * i).

After that, each test keeps only its level-specific assignments, such as enemyL1, Attack_1_Eny, Petrol1_Eny and terror11. The field names differ too much between spotters to fold these into the helpers, and they are what each test is actually about. I will add short doc comments to both helpers describing the spacing and naming, because a reader of the tests can no longer see it inline.

One edge case with reflection is a misspelled or missing field. GetField would return null, and the test would throw a NullReferenceException instead of failing to compile. That is acceptable, since the failure is loud and points at the setup, but it is worth keeping in mind when adding a spotter. I also need to check that the target fields are public instance fields, because GetField with no binding flags finds only public ones. The same holds for speed on all three spotter classes.

No behaviour should change. The same objects get the same names, positions and field values, so the existing assertions in these mission tests are what pins this down. They should all keep passing with no edits. If any spotter's stage counter stops advancing, the likely cause is a field the reflection left unset, and I should look there first.